The StringBuilder variables in the SQL generators for the duplicate-key temp table and the exception table have misleading names. In the first, `sbSql2` holds the FROM/GROUP BY/HAVING tail. In the second, `sbSql2` is the only builder, and the "2" suggests a missing first part. This makes the string-building code harder to follow and review. I want both variables renamed so their names say what they hold. The generated SQL text must stay exactly the same, character for character, and the cached `dublicatePKTableSql` and `exceptionTableSql` values must not change.

The method that builds the duplicate-key query uses two builders. `sbSql` starts with "SELECT ", lists the distinct key columns, trims the trailing comma and space, and appends " INTO " with `GetTmpName`. `sbSql2` then carries "FROM [source]", a GROUP BY over the same keys, and a HAVING clause of `COUNT([key])>1` terms joined by AND, with the last "AND " trimmed off. The two strings are concatenated into `dublicatePKTableSql` and also returned. The exception-table method declares only `sbSql2`. It uses it for the whole IF/ELSE script: insert into the existing exception table via a LEFT JOIN anti-match, or else create it with SELECT T.* INTO [dbo].[name].

The problem is naming only. In the first method, "2" says nothing about the builder's role, which is the grouping tail of the statement. In the second method, "2" is misleading: there is no first builder, so a reader may hunt for a companion that does not exist. Nothing is functionally wrong. This is a readability fix in code that is already dense with `Length -= N` trimming.

I'll rename the first method's second builder to `sbGroupBy`, since everything it holds belongs to the FROM/GROUP BY/HAVING part. In the second method I'll rename `sbSql2` to plain `sbSql`, matching the first builder in the other method, because it is the sole builder there. Each `sbSql` is local to its own method, so reusing the name causes no conflict. I considered merging the two builders in the first method into one. I'm not doing that: it would change the structure rather than just the names, and the split roughly mirrors the SELECT/INTO head versus the tail. I'm also not renaming the misspelled `dublicatePKTableSql` or the unclear `tableName1`. Those are fields or locals whose uses elsewhere I'd have to check first, and they are outside this focused change.

The main risk in a mechanical rename is missing an occurrence or mixing the two builders up. In the first method every append, `Length` adjustment and `ToString` on the tail builder has to move to `sbGroupBy`. The `sbSql` head must stay untouched, or the concatenation order and trimming would break. The `Length -= 2` and `Length -= 4` trims depend on exactly which builder just received ", " or "AND ". A stray reference would silently cut the wrong string rather than fail to compile. In the second method, every former `sbSql2` reference must become `sbSql` so that nothing still points at the old name. A leftover would fail to compile, which is easy to catch. The existing comments about COUNT ignoring nulls and the dbo exception table stay as they are.

No other file should need changes, since both variables are method-local. I should still search the project for any reflection or string-based use of these names; that is very unlikely, but it is cheap to rule out.

A test should pin the exact output of both generators for a fixed source table, temp name and key list, including a single key and multiple keys. For multiple keys it should check the comma-separated SELECT and GROUP BY lists, the HAVING chain with no trailing AND, and the join and WHERE clauses in the exception script with their trims applied correctly. It should also check that the cached fields equal the returned strings. Capturing these strings before the rename and comparing them after gives byte-for-byte confidence that nothing changed.